When a person's record loads into this control, the personal identifier, email and school name fields are filled by writing raw text into the text boxes. This skips whatever handling the control applies to those values elsewhere. Loaded values should go through the same path as values set from outside, so stored text shows and round-trips the same way everywhere.

Today the loading method takes the first row of the data, HTML-decodes identificador_personal, correo_electronico and institucion_educativa, and writes them straight into txtPersonalIdentifier, txtEmail and SchoolNametxt. The control also exposes PersonalIdentifier, Email and SchoolName properties. Those are probably the public way to read and write these fields, and their setters probably do the decoding (and the getters the encoding) themselves. So the loader repeats that logic by hand. If the property logic changes, or it does more than decode, loaded values drift from values set through the property, and a loaded value saved back may not match. The fix is to assign the raw column string to the property and let it handle the text box. I'm not adding a second HtmlDecode, because if the setter already decodes, text with entities would be decoded twice. The sibling employee/candidate control and the university edit screen get the same treatment, so the loaders stay consistent.

I'm leaving the other fields alone. txtFirstName, txtMiddleName, txtFirstLastName and the rest keep their direct HtmlDecode assignments, since I only switch fields that already have a matching property. I still need to check that each property setter actually decodes and handles an empty string, because a DBNull column's ToString gives "". A test should load a row whose identifier, email and school name contain encoded characters such as &amp;. It should check that each text box shows the decoded text once, and that reading each property back returns the same value that setting it directly would give.